Several components still build their color channel input through Core.am.ColorChannels, whose members are opaque one-letter methods such as A and a. The channel parsing should go through the meshing model that the rest of the plugin is moving to, with readable property names and a clear success-or-error result. This keeps every component on one data model and makes the code maintainable.

Right now this component creates a Core.am.ColorChannels and configures it through overloaded calls: A(valueList), A(useParameters) and a(useLinear). It then calls A(texts, ref log) to parse the input texts. Here useParameters means selectedMode > 0 and useLinear means selectedMode == 2. Nothing in those names says which flag is which, and the ref error string hides that the call only produces an error on failure. The other components are switching to App.Meshing.MeshModel.WeightSet and MeshSession. So this one should construct a WeightSet and assign Ratios, UseAlpha and UseBeta directly, then call TryParse(texts, out log).

An out parameter suits the try pattern better than ref. The existing null initialisation of log becomes harmless rather than needed. I keep the same mode mapping so behaviour does not drift. The Ratios-to-valueList and flag-to-flag correspondence is something I infer and should confirm against WeightSet. Downstream readers must switch from the old getters (a(), GetChannelOne and the rest) to Ratios, FirstShares and the other share lists. A test should pin down that modes 0, 1 and 2 parse to the same channels as before, and that invalid texts still produce the error message and an early return.